Tidy up naming and redundant access in the dress color button so it matches the project's conventions. Two methods that send video analytics events keep the scene name in a local declared as `SceneName`. That is PascalCase, which looks like a property or type rather than a local variable. The lock/getfree setup also reaches the sprite's transform through `gameObject.transform` when the component's own `transform` gives the same object. The wanted outcome is consistent camelCase locals and direct transform access. Behaviour must not change: the same scale is applied, and the same event names are built and sent under the same conditions.

The button has two analytics methods, one for the Video_Available_Impression event and one for Video_Clicked. Both build an event name from the current scene's mapped name and the button's normal sprite name, joined with an underscore. Each declares a local string `SceneName` and fills it from `GameData.SharedData.mSceneName` when `CurSceneId` is a key. The name is only used if both pieces are non-empty. Next to it, `spriteName` is already camelCase, so the pair reads inconsistently, and the capital S makes the local look like a member. Separately, the getfree sprite setup sets its scale to 0.83 through `getfreeSprite.gameObject.transform`. On a component, `transform` already returns that same Transform, so the hop through `gameObject` adds nothing.

I'm renaming the local to `sceneName` in both methods and using `getfreeSprite.transform` directly. I considered pulling the duplicated scene/sprite lookup into a shared helper, since the two methods repeat it almost line for line. I'm holding off: this pass is meant to be a pure naming cleanup, and the same style of rename is going into other controllers (mail origin positions, pet volume and basic dress dictionaries). Folding in a restructuring would make the behaviour-preservation argument harder to check. The `PSDK` dictionary local is also PascalCase. I'm leaving it for now, though it probably deserves the same treatment later.

There are no real edge cases, because the logic is untouched. The empty-string default still applies when the scene has no mapping. The guard still skips sending when either part is empty. The concatenation order is unchanged. The transform swap is only equivalent because `getfreeSprite` is a component and it is already null-checked before use. Both renames are method-local, so nothing outside this file can depend on them. I do need to catch every occurrence within each method, or the compiler will complain, which at least makes a miss obvious.

For testing, a build confirms the renames are complete. If analytics can be stubbed, a test should pin that for a mapped scene and a sprite name, the impression and click events carry exactly "scene_sprite". It should also pin that no event fires when the scene is unmapped or the sprite is empty. A check that the getfree sprite still ends at 0.83 scale covers the transform change.